Saving a supplier through a supplier BAL set to another database's connection string does not reliably write to that database. Save should always use the connection string of the BAL instance it is called on, just as the read methods do, so multi-company code never writes to the wrong database.

In CLS_SupplierBAL the ConnectionString property is stored on the instance field m_SupplierDAO, and every method copies it from there into its own DAO. Save breaks this. It first replaces m_SupplierDAO with a fresh CLS_SupplierDAO and only then reads ConnectionString to assign it. By that point the value set by the caller has already been dropped with the old DAO. So the insert or update probably goes to whatever a new DAO uses by default, not to the BAL's database, and the property ends up reset for later calls too. I'll make Save use a local DAO, as the other methods do, and leave m_SupplierDAO alone. That keeps the single place where the connection string lives intact. I'll also update the doc comment to say Save follows the same rule.

The test should save through a BAL pointed at a second database derived from Sys (T003 replaced with T003B). Reading by RFC through a BAL on that same database must return the new Id. A default BAL must find nothing for that RFC.